Every pocket reader operation (downloading memory, erasing memory, setting memory parameters and the rest) opens a modal progress window. When that window closes it is only hidden, and it is never released. After many operations in one session, windows and their handles pile up until the application exits. Each operation should release its progress window as soon as the window closes. The subscribe-and-unsubscribe handling of incoming serial data around the dialog should stay as it is.

Each of the five pocket reader routines builds its progress form through `AProcessForm`. It subscribes `EvHandler` to `DeviceManager_Pocket_DataReceivedEvent`, calls `ShowDialog`, and then unsubscribes. A form shown with `ShowDialog` is not disposed when it closes; the caller owns it and must dispose it. None of these routines does, so every run leaves a hidden FProcess instance holding its window resources, and probably its child controls and timers as well.

The fix is to dispose the form right after the dialog returns and the handler is removed. I don't want to call `AProcessForm.Dispose()` directly. `AProcessForm` is read twice, and I'm not sure it gives back the same object each time. It is probably a field or property that the event handler or the form's own logic can reassign while the dialog is open. If it is, a second read could dispose a different form, or a null one. So I take the instance into a local `ShownForm` once, show that instance, and dispose the same reference. I leave the ordering unchanged: the form is disposed only after the handler is detached, so late serial data cannot reach a disposed form through this path.

The same edit goes into all five routines, including the one nested inside the erase branch. Nothing else in the routines needs to change. A test should check that once each operation returns, the form it displayed reports `IsDisposed`. It should also check that running operations over and over does not increase the number of open forms. Data that arrives after the dialog closes should still not reach the handler.